When a file stream arrives, the received name is treated as bare unless it contains a backslash. On systems whose directory separator is a forward slash, full paths are therefore rerouted into the common documents subfolder. Names containing the platform's separator should be used as given.

Right now m_NetworkManager_OnFileStreamReceivedEventHandler checks only for a backslash. With one, req.filename is set to the name as given. Without one, the name is probably combined with the common documents path and a client-type subfolder. On a platform where Path.DirectorySeparatorChar is '/', a name like "/data/out.bin" has no backslash, so it is treated as bare and misplaced. I want to keep accepting backslashes, since senders may still produce Windows-style names, and also accept the native separator. Passing both to Split gives that in one test without changing the branch structure. On Windows both characters are the backslash, so behaviour there stays the same.

A relative name like "sub/file" on Unix will now be used as given rather than nested. That matches the new doc comment, which I update to say "directory separator". Tests should check that a bare name still goes to the default folder and that names with either separator are used as given.